When a host sets the grid to show no blank rows below the tasks, the grid's selection behaviour also needs covering. Clicking a column header should still select that column. Dragging a row selection past the last task row should still select through to the last row. Hosts rely on both.

The existing grid tests fill the task sheet with the default trailing blank rows. So header clicks and drag-selection are only checked when there is empty space below the last task. With EmptyRowsCount set to 0, the last data row is the grid's bottom row. A drag that ends below it lands on no row at all, and that is where the hit-testing could go wrong. The column header hit test may also depend on the row layout, which probably needs a look.

I want a single regression test that pins down both behaviours in this configuration. It sets EmptyRowsCount to 0, fills the sheet, and paints. It then clicks 20 pixels into the Finish column header and expects SelectedColumns to be exactly that column. Last, it presses on row 3 and moves to 30 pixels below the bottom of row 4, then asserts that Row(4) is selected. That proves the drag clamps to the last row instead of dropping the selection. If the test fails, the grid's hit-testing for points below the last row still needs fixing.